When associated devices are deleted, the server's answer is thrown away. A failed delete looks the same as a successful one, so the client drops its local device entry even when the server kept it. Callers need to see the outcome so they can stop, and keep local state in line with the server.

Today `DeleteAssociatedDevice` is a public void method. It runs the request through `Call("DeleteAssociatedDevice", ...)` and discards whatever `Call` gives back. Only a thrown exception tells the caller anything. The client-side loop that removes associated devices therefore calls `DeleteEntry` even when the server reports a failure. The fix is to return the `ServiceResultArgs` from `Call` so the loop can check `Successful` and raise `l_sErrorDeviceDelete` before touching the local entry.

I don't want to change the void signature on `IUserServiceManagement`, because that would ripple into every implementer and consumer of the interface. Instead I implement the interface member explicitly and have it forward to a new public method with the same parameters that returns the result. C# allows this because the explicit implementation is only reachable through the interface.

Existing callers that ignore a return value still compile. I still need to check which type `m_UserDeviceManagement` is declared as, since the loop only sees the returning method through the concrete type, not the interface.

A test should pin down three things:
- An unsuccessful result comes back from the public method rather than being swallowed.
- The interface call still sends the same request.
- The client stops without removing the local entry when `Successful` is false.